Replaying an earlier level after unlocking later ones locks the later levels again, because winning that replay saves the replayed level's successor as the unlocked level. Progress should only ever move forward. Winning an old level must not reduce what the player has already unlocked.

Today, when missionText reads "Mission Success", GameOverScript increments EnemyPosition.gameLevel and always writes it to PlayerPrefs "Level". That value is what the level selection screen uses to unlock icons. If a player who has unlocked level 3 goes back and wins level 1, gameLevel becomes 2 and overwrites the saved 3. Level 3 then shows as locked again.

The fix is to save only when the new gameLevel is above PlayerPrefs.GetInt("Level"). I still increment gameLevel itself unconditionally, because PlayAgainButton and the later checks rely on it being the level after the one just played. Only the persistence step changes.

The level selection code clamps values above 4. It should now run its unlock loop in every case, clamped or not, instead of skipping it for values above 4.

A test should win level 1 while 3 is saved and confirm "Level" stays 3.